When a card in the cards page is locked, the screen shows an empty "Title" line for it, though the card has no title to show. A locked card should list only the content it really has, such as its description.

Today a locked card's dump in CardsTests looks like "Card2 [image locked, ...]" followed by a bare "Title" line, and only then the "Description" line. So the title element is still active, or at least shown, with empty text when the card is locked. An unlocked card like Card1 shows "Title \"The Lord\"" correctly. The fix is to hide or skip the title element when its text is empty for a locked card. Clearing its text is not enough, because the screen dump still lists the element. I still need to check whether the description or other fields can be empty in the same way and should follow the same rule.

The test should state exactly what a locked card shows: the image line followed directly by its Description. There should be no empty Title line. For the unlocked Card1, the title with its value should stay as before. The rest of the test, the shown indices and the arrow navigation, should keep its present expectations.